Pressing C in the running game does nothing unless a test builds its own capture object first. The screenshot tool should be part of the scene, as the developer set it up, writing default.png into the data folder. The test should check that real behaviour.

Right now the screen-capture test in SaveAndDeviceTests makes its own TransparencyCaptureToFile, sets outputFilePath to DataFolder and outputFileName to "shot", and then reads shot.png. That proves the component works when a test wires it up. It says nothing about the booted game, where nothing creates the component, so key C is probably ignored there. The fix belongs in GameScene. It should create a TransparencyCaptureToFile object under root, next to the other managers. It should set only outputFilePath to Application.persistentDataPath and leave the file name at the inspector default, "default".

Once the scene owns the capture object, the test must stop making one. Otherwise two components would each write a file on C. After Boot, the test sets the screen size, presses C, waits, and opens default.png in DataFolder. It still checks the width and the transparent pixels. The console driver's help text also needs to say that C writes <data folder>/default.png.